The scorebar HUD type enum currently has an unclear name, and three global aliases (GameModeHUD, ScorebarPrefabType, GameModeHUDElements) point at it. Callers use different names for the same type. I want one readable, consistently used type name across the ruleset, UI scripts and tests.

Right now the enum with None, Defence, and the other scorebar values is declared as Cxn. At the top of the file, three global using directives alias it as GameModeHUD, ScorebarPrefabType and GameModeHUDElements. IGameModeRuleset.scorebarPrefabType returns Cxn. Other code mixes the names freely: TUUIScorebar uses GameModeHUDElements, TUUIScorebar_PvE compares against GameModeHUD.EnergonQuest, and TUUITargetDetails, IGameUI.GetGameModeHUDPrefab and HudTests use Cxn directly. Readers cannot tell that these are one type.

I'll rename the enum to ScorebarPrefabType, since that matches the ruleset property name. Then I'll delete all three aliases instead of keeping them for compatibility. Keeping them would preserve the confusion, and an alias named ScorebarPrefabType would collide with the real type. Every caller has to switch to the new name, including IGameUI's log messages, which use ScorebarPrefabType.None. I'll leave the ClientEventFlag alias alone. A serialized field such as targetDetailGameModes.gamemode probably keeps its stored values, because the enum values themselves don't change. HudTests only needs the rename, and its existing assertions stay as they are.